Other parts of the game need to report two more kinds of analytics events. One is a single named player action carrying one string value. The other is an attempt at completing an online achievement, possibly with an extra argument. Today there is no way to send either. Like existing events, both must be skipped when Mixpanel tracking isn't allowed.

GameManager already has a pattern for analytics. A public method checks IsMixpanelAllowed, builds a properties dictionary and starts the DoSimpleMixpanelEvent coroutine with an event name. I'll follow that pattern, so consent handling and sending stay in one place, rather than having callers build dictionaries or reach into the coroutine themselves. One new method takes an action name and a string value and sends it under a "value" property, using the action name as the event name.

The other takes an OnlineUserAchievement.AchievementType and an object argument. It sends a fixed event, "try_completing_achievement", with the enum's ToString under "achievement". It adds "argument" only when one is given, so a null never reaches the payload. Tests should confirm that nothing fires when tracking is disallowed, and that a null argument leaves the key out. Call sites elsewhere still need a look.